The expression editor's flow document reports a preferred size whose height leaves out the top and bottom page padding, though the width includes padding on both sides. Content gets clipped or cramped vertically. The preferred height should account for padding just as the width does.

The preferred-size calculation returns a width of the larger of totalWidth and the list's preferred width, plus 2 * pagePaddingField. The height is only maxHeight plus the list's preferred height, with no padding added. The comment even states that top and bottom padding are left out, unlike the width. That asymmetry is probably why callers sizing the editor to this value end up short by the vertical padding, so the last line or the list gets clipped. The fix is to add 2 * pagePaddingField to the height as well, and to update the comment so it says padding is counted in both directions.

One edge case: when flowDocumentList is null, listPreferSize is Size.Empty, whose height is 0. The padding should still be added then. A test should check that for a known pagePaddingField, the preferred height equals the content height plus twice the padding, both with and without a list. Callers that already add vertical padding themselves still need a look, so the padding does not end up counted twice.